On a server whose locale uses a decimal comma, such as German, kill log entries come out as broken JSON. Positions and the elapsed time are written with commas as decimal separators, so "[1,5,-2,25]" can't be told apart from a four-element array. Entries must always use a decimal point, whatever the machine's culture, so that anything reading the kill log can parse them reliably.

The kill entry is built by string concatenation. The time is written with GameTimeElapsed.ToString(), and the positions are written through XYZ, which calls string.Format("[{0},{1}]", pos.x, pos.z). Both use the current culture. Under de-DE a float like 1.5 becomes "1,5", which collides with the comma that separates x and z and with JSON syntax. The fix is to pass CultureInfo.InvariantCulture to both calls, which pins the format exactly where numbers are written. I could switch the thread culture globally instead, but that would affect the rest of the game and other plugins. A JSON serializer would also solve it, but it is more machinery than this small hand-built entry needs.

The current test builds its expected string by concatenating killer.x and killer.z, so it inherits whatever culture the test runs in and would pass even when the bug is present. I'll set the killer's position to fixed values with fractions, (1.5, 0, -2.25), switch CurrentCulture to de-DE around the !kill commands, and restore the previous culture afterward. The expected string then hard-codes "[1.5,-2.25]" for kPos. The test also checks "time": 42.5, which should now hold under de-DE as well. The victim part still concatenates floats, but that happens after the culture is restored, so it stays consistent.